Items in the recognition priority queue that share a priority come out newest request first. The documented intent is that, at equal priority, the earliest request goes first, so 10:00 precedes 10:05. Older waiting requests should no longer be starved by newer ones.

PriorityQueueItem.CompareTo compares other.Priority against Priority, which is right: a higher priority sorts first. It then compares RequestDate the same way, as other.RequestDate against RequestDate. That reverses the date order too, so a later request sorts ahead of an earlier one. The summary says both fields compare other against this, yet it promises earlier-first, and for dates those two claims contradict each other. The fix is to compare RequestDate against other.RequestDate, leaving the priority comparison and the ordinal archive id tie-breaker untouched. I'll reword the summary so it states which direction each field uses.

This only changes the tie-break inside equal priorities. Anything that relied on newest-first probably needs a look, though I expect none does. A test should put two items with equal priority and 10:00 and 10:05 dates into the queue and check that 10:00 comes first. It should also check that a priority 5 item still beats priority 1 whatever the dates, and that items with identical priority and date fall back to the archive id ordering.